The two "add sub-item" commands in the fee editor no longer behave as estimators expect. Today 增加子项 adds a "J-其他费用-" item under any ordinary fee, and 其他费_增加子项 only hangs an empty "-" item under the selected fee. The commands should instead work from the "其他费用" group that owns the fee through its parent code: the other-fees command copies that group, fees included, into the group under the group's code and name. The sub-item command copies a bid other-fee only inside that group. Elsewhere, outside a control-price project's fee view, nothing should be added. The tests must describe this.

Right now 其他费_增加子项 takes the focused fee, checks that its tree parent has Objname or MC "其他费用", and adds a blank child coded with the item's code plus "-" and category 费用其他. 增加子项 clones an IsBdOtherFy item into a child coded with the item's code plus its Objname. For any other fee it adds a blank "J-其他费用-" item. The tests pin exactly that: "F-其他费用-勘察费-" under the survey fee, "E-其他费用-管理费" under the management fee, and "J-其他费用-" under the plain fee.

The actions are being reworked so the owner is found by Pcode among the table's top-level items and must have Objname "其他费用". The other-fees command also requires the owner's code to be longer than 2 characters and the selected item's code longer than 6. It then clones the owner, not the selected fee, codes the copy as Pcode, "-" and Objname, and rebases known child suffixes. The sub-item command clones the IsBdOtherFy item itself, coded as its code plus Objname with no separator. Both go through a Memento and mark the copy ElementState.New, and FyItem gains Clone and Addd to support that. I'm keeping the tree-parent checks out of it because everything now keys off Pcode and Objname, so the test fixtures have to supply those values.

In the tests, each fee under a group needs Pcode set to the group's code, and the group needs Objname "其他费用". Otherwise the lookup finds nothing and neither action runs. For 增加子项 I restructure the fixture so the management fee sits under an "E-其他费用" group. The expected copy code becomes "E-其他费用-管理费管理费-管理费". That is the code plus name, then a further "-管理费" from placing it as a child of the item. I still need to check which step appends that last suffix. MC, Jsjg and Fylb stay "其他费用", "200" and "费用其他", and the copy's parent is the item.

The plain fee has no Pcode and the test project is not a control-price (KZJ) project, so it should now get nothing. Whether this path returns null or a no-op memento still needs a look. For the other-fees test I assert that the group holds the survey fee and then "F-其他费用-其他费用" with category 费用其他, that the copy carries a child whose MC is "勘察费", and that the outside tax item stays empty.